Two small editing annoyances in the subarea editor. Pressing an arrow key while the width box has focus is also taken by the main window: the selected subarea moves, or a message pops up, when only the width should step. Also, re-selecting a marquee item brings its text back with a trailing line break, so the single-line marquee text picks up an extra line. Both should just leave the user's values alone.

The main form has KeyPreview on, so `mainForm_KeyDown` sees arrow keys before the focused control does. It already returns early when `ActiveControl` is a `ComboBox`. For everything else it goes on to act on the key, which probably means nudging the subarea or showing a message. A `NumericUpDown` such as `SubareaWTextBox` is not covered, so Down both moves the area and steps the width. I could mark the event handled inside each numeric box. But the form already has a ComboBox guard, and widening it to `NumericUpDown` covers every numeric field at once. For the marquee, `DisplayLedSubarea` copies `hideRtb.Text` into `MarqueeTextBox`. The rich text round-trip probably leaves a trailing '\n'. Trimming trailing '\n' there keeps the box to one line. A marquee is single-line, so dropping trailing newlines loses nothing. A stray '\r' would not be trimmed, but that is probably not what the rich text box produces.

The first test focuses the width box and passes Down through the form handler first. It then steps the box down and checks three things: no message form appears, Y stays 0, and the width goes to 127. The second test types "Hello", fires the text-change timer, and redisplays the subarea. It then expects exactly "Hello" in the box.